Calls to rewardSlot.Setup in RewardDialogController pass an explicitly cast null, (List<BadgeModel>)null, as the last argument. The cast adds noise and matches a wider set of redundant casts being cleaned up across the project. The goal is clearer code with unchanged behaviour.

In two fallback branches, rewardSlot.Setup is called with a reward type, the count from either marketItemContentModel or purchaseBonusData, zeros in the other slots, and (List<BadgeModel>)null as the badge list. This is the same kind of redundant cast as (float)j * 0.05f or (T)null in other files. The cast only matters for picking an overload. If nothing else could be chosen, a plain null binds to the List<BadgeModel> parameter and the compiled call is the same. Other files get the same cleanup, and only casts the compiler does not need should go.

The real risk is overload resolution. Setup probably has one five-argument form, but I still need to check the slot class. If another overload takes a different reference type in the fifth position, a bare null becomes ambiguous or binds to the wrong method. A clean build settles that. A test should confirm that both branches still pass a null badge list and the same type and count as before.